In the exception-details helper in RTLSStart.Classes, the variable that holds the result of GetFirstStackFrame is named `st` in every property and method that uses it. Inside GetFirstStackFrame, the actual StackTrace object is also named `st`. One short name therefore means a StackFrame in one place and a whole StackTrace in another, which makes the code harder to read and easy to misread. The wanted outcome is local names that say what they hold: a frame where a frame is meant, and a stack trace where a stack trace is meant. Behaviour must not change.

Today every consumer of GetFirstStackFrame calls it and stores the result in a local named `st`. That includes the method-signature property, the declaring-type property, the file-name property and the column, line, IL-offset and native-offset helpers. They then call GetMethod, GetFileName, GetFileColumnNumber, GetFileLineNumber, GetILOffset or GetNativeOffset on it. Inside GetFirstStackFrame itself, `st` is the StackTrace built with `new StackTrace(ex, true)`, and the method returns `st.GetFrame(0)`. Because of this, anyone reading a line such as `st?.GetILOffset()` has to work out whether `st` is a trace or a frame. The name suggests a trace, but everywhere outside the helper it is a frame.

The fix is a pure rename. In each consumer, `st` becomes `frame`. Inside GetFirstStackFrame, `st` becomes `stackTrace`. I am keeping the structure exactly as it is: the null checks, the `?.` and `??` fallbacks, the try/catch blocks, and the comments about debug symbols, frame 0 and the Convert.ToInt32 fallback. I could fold the repeated "get frame, null-check, read property" pattern into a shared helper, but that changes the shape of the code and mixes a refactor into what should be a readability change. A rename keeps the review trivial. The same naming cleanup is probably being done in neighbouring code in this effort, for example the library loader that moves from `text` and `intPtr` to names that say what they hold.

There are few edge cases, because nothing semantic moves. The things I have to keep intact are the null-conditional calls returning 0 when there is no frame. In the line-number helper, the fallback to parsing `ex.StackTrace` must stay, along with its reliance on the catch returning 0 when the match is empty. I also need to check that `frame` and `stackTrace` do not collide with other locals, parameters or fields in the same scopes. The compiler would catch a clash inside a method, but a field named `frame` would be quietly shadowed, so that needs a look.

Nothing outside these members has to change, since all of them are locals and no public surface or member name is touched. Any other spot in the file that still uses `st` for a frame or trace should get the same treatment so the naming stays consistent.

A test should confirm that behaviour is identical. For a thrown exception with symbols available, the method name, declaring type, file name, line and column must match what they were before. For an exception with no trace, the numeric helpers must return 0 and the string properties must take their else branches. Existing tests, if any, should pass unchanged.